The program only runs where SQL Server LocalDB is installed with an instance named Corral. Its data is reached through an attached .mdf file. Moving it to a new machine, or running it on a plain workstation, means installing and setting up a database server first. I want the RCP database to be an ordinary file that the program opens directly. When the file does not exist yet, the program should create it with the full schema and lookup data. Tests should be able to get a fresh, throwaway database the same way the program does.

Today GetRcpEntitiesConnection starts from an entity connection template whose provider is System.Data.SqlClient. It rewrites the provider part with a SqlConnectionStringBuilder: data source (LocalDB)\Corral, application name EntityFramework, integrated security, MARS, AttachDBFilename set to the given file, and a 30-second connect timeout. So every caller depends on a LocalDB instance existing under that name. The .mdf is merely attached to that instance, and nothing creates the database when it is missing. That dependency is the cause. The file path was always the real input, and the server was overhead.

I am switching the template to the System.Data.SQLite.EF6 provider. The provider string becomes a plain data source plus foreign keys=True. SQLite leaves foreign key enforcement off unless asked, and the model relies on it. The existing pattern still fits. I parse the template's provider string with the matching builder, now SQLiteConnectionStringBuilder, and set only what varies. Keywords I don't touch, such as foreign keys, carry through, and the builder escapes the path. The LocalInstance, EntityAppName and ConnectionTimeout constants lose their purpose and go, along with the SqlClient using. I need System.Data for IsolationLevel. The Firebird and OleDb parts stay as they are.

The isolation level needs care. I believe System.Data.SQLite opens transactions at the default level with an immediate BEGIN, which takes the write lock up front. RcpEntities probably works across main plus the rcp and imp names, so an immediate transaction would try to lock the same file under all three at once and fail. Setting DefaultIsolationLevel to ReadCommitted gives a deferred transaction that locks only what it touches. I note that in a comment pointing at RcpEntities, and I still need to confirm how RcpEntities sets up those names.

SQLite creates the file the first time it is opened. So creating the database can't be left to a "does it exist" check made after opening. The caller must check before any connection is opened, create the directory if it is missing, and then run the schema script through the provider connection string. I am adding a public constant naming that script so the program and the tests locate it the same way, beside the executable. Other pieces also have to follow. Program.OpenDatabase needs to do the create-if-missing step. The script itself has to be written and copied to the output. The model's storage schema and the provider registration in configuration probably need to move to SQLite too. RunScript needs a look to make sure it works against a SQLite provider string rather than SqlClient.

Tests should build a fresh database in the temp folder through GetRcpEntitiesConnection and the shipped script, exactly as the program does, and delete it afterwards. They should pin that the provider string's data source is the given path and that foreign keys stay on. Adding entities should come back with generated IDs. A SaveChanges touching related tables should commit inside a transaction without a lock error.